The readers that load project settings, geometry and dimension lines still push their results into the stores through an old call against the project's base context. The stores now persist through the project's database instead. The readers should commit their settings there, so that loaded units, precision and volume settings actually take effect.

Right now each reader ends by calling Apply on VolumeStore or LineStore with project.BaseContext. The comments say this single call is the only way settings reach the store. In the settings reader the call runs once after every field has been read, even when no field matched. In the geometry reader it runs once per geometry line, and it runs once more at the end of the dimension reader. The stores are moving to a persistence call that takes project.Database. Elsewhere VolumeStore is likewise moving from Save to Write, so I switch VolumeStore to Write(project.Database) and LineStore to Save(project.Database). I am not adding some other route, because the comments make clear that this final call is the single choke point.

When each call happens stays the same. The unconditional write in the settings reader still runs when nothing matched, and the geometry write still runs per line. Other callers of the old Apply, and renamed members such as LastPointName and UnitSettings, probably need a look as well. A test should load a file with unit, precision and volume fields and check that the values are in the database afterwards. It should also cover a settings block with no matching fields, to show the write still happens.